The web test suite covers importing EDI orders only from a user-picked XML file. There is no test for the other menu entry, which reads orders from the live source. Nothing checks that the default EDIFACT connection refuses to download orders with a clear message. Nothing checks that, once EdiTel is chosen in the settings with an incoming-orders folder, the program picks up XML files from that folder, creates the orders, and moves each processed file into a FELDOLGOZOTT subfolder. Nothing checks that a zero unit price falls back to the customer's own price. Coverage is wanted for all of this.

Right now J_EDI_02_EDI_rendeles_XML_fajlbol sets up its own master data. It inserts an EDI-coded customer (WT3, EDI code WTEDI-VEVO), an item with EDI code WTE-1 at the 27% VAT rate, and a type-5 document block named "EDITEL rendelések" with the ER prefix, then fixes up eid. It then imports an XML file through the file menu. After the import it asserts the full row, including the exact number ER0000001.

The folder-based EdiTel path needs the same customer, item and block, and I want a test for it. Copying the inserts would leave two tests that each add a WT3 customer and a second ER block. Those collide depending on which test runs first, since they probably share one database, and test order is not guaranteed. So I'll move the three inserts into a helper, EdiTorzsadatok. A Shared flag, lEdiAdatok, will let the helper run only once per test class lifetime. Because either test may run first, the exact number ER0000001 is no longer stable for R-100. The R-200 order may take the first number. I'll assert only that the number starts with ER000000 via SqlErtek, and drop the number column from the row comparison. The rest of that assertion stays as it was.

The new test, J_EDI_01, starts with the settings in their default state. In that state, EDIRendelésekÉlesForrásbólToolStripMenuItem should raise the "EDI rendelések beolvasása nem sikerült" error with text saying downloading orders isn't possible for the configured connection. That checks the EDIFACT refusal. Next it opens frm_F_Beallitasok and waits for tmr_Load to stop, so my edits aren't overwritten by a late load. It then selects set_sql_rdo_Edi_EdiTel_valasztasa, points set_sql_txt_EditelEditel_BeerkezoRendelesekMappa at a fresh temp folder, and clicks Rendben. It waits until the form is disposed or hidden, so the settings are saved before the import runs. The temp folder is deleted and recreated first, so a leftover FELDOLGOZOTT from an earlier run can't fake a pass.

The XML is written by EdiTelXml to wherever that helper puts it and then moved into the folder. That way the import never sees a half-written file. The order has two lines of the same item: 4 pieces at 50, and 1 piece at 0. The zero price should mean the customer's own price applies. This customer has no special price, so the net value is expected to be 0. The line values should come out as "1|4|200;2|1|0" when ordered by Sorrend. That pins both the price calculation and that duplicate item codes still make separate lines.

The test also asserts the processed file exists under FELDOLGOZOTT and is gone from the incoming folder. Otherwise a later run would import it again. The completion dialog must report "összesen 1 rendelés", and NincsHiba closes the test.

This test changes the EDI mode in settings, and that setting probably persists for later tests. The J_EDI_01 name probably puts it before J_EDI_02 if the runner orders alphabetically. That order isn't guaranteed, so I should check whether the file-import path behaves the same under EdiTel. The shared-data helper already removes the dependency on which test created the master data.